The test host can drive the diagram control through its private fields and the protected event raisers, but it cannot place shapes the way a user does, and it cannot check what ends up in the database. That leaves saving and reloading architecture diagrams untested. Tests should be able to drop symbol-tree components onto the canvas at a given point and read the backing tables directly. That way save, delete and reload behaviour can be checked end to end.

The Host module already gives tests a fresh ApplikationNr, a control, and a way to raise protected events, so a user's drag can be simulated. Today nothing reproduces a drag from TreeObjekte onto DiagramView1. I'll select the tree node, turn the client point into screen coordinates with PointToScreen, and raise OnDragDrop with a DataObject carrying the node's ToString result and Copy effects. That way the control's own drop handler creates the shape instead of the test building a ShapeNode by hand. This probably means the handler reads the selected tree node, which is why I set SelectedNode first. The helper returns the last node in Diagram1.Nodes, assuming the drop appends the new node.

For checking what was stored, I'll add a small query helper. It uses the connection string from the DIAGRAM_CONNECTION environment variable and binds values positionally as @p0, @p1 and so on. Parameters keep the tests' ApplikationNr and Guid values out of string concatenation. The database tests should pin down several things. The snapshot should be stored as XML, and the image as JPEG bytes. The object rows should carry their names and the Mutierer value. Child rows are expected to survive while their parent remains. A removed node's object row should disappear on the next save. Finally, a reopened control should load everything back in a clean, undirtied state.